The two armies are identified by theme names, Trolls and Vikings, in the side enumeration. Every effect source and every targeting helper is tied to that theme. We want the sides to be named by role, player versus enemy, so code reads by who controls what and not by art direction. Enemy-side lookups and spell targeting must behave exactly as they do now.

Each effect source in this file except SpellEffectSource works out its enemy side from its own side. UnitEffectSource, EntityEffectSource and ProjectileEffectSource switch on Side: Trolls maps to Vikings, Vikings maps to Trolls, and any other side, None included, yields None. SpellEffectSource is fixed. Spells always belong to the troll army and target vikings. So the theme names sit in the core of targeting. Since the player's army is the trolls, I map Trolls to Player and Vikings to Enemy and keep each switch's structure as it is. The default branch still returns None. Spells still come from the player and hit the enemy. I'm keeping the repeated switches and not pulling out a shared helper. That keeps this a pure rename with no change in behaviour.

The rename reaches well past this file. DebugTargeting's colour switch, the projectile's side flip, the tutorials' matchers and the Registry all use these members. Some of those files are also renaming other enums, such as the targeting selection and guide position values, and those need checking together. Serialized data that stores side values by name probably needs a look too. A test should check that Player yields Enemy, Enemy yields Player, and None yields None for each source. It should also check that a spell source reports Player and Enemy.